When a row being inserted has a null in one of the check columns, the existence check compares that column with "=" against the value's text. That comparison never matches a stored NULL, so existing rows aren't recognised and duplicates can be inserted. Null check values should match rows whose column is NULL.

For each insert column, the loop builds a typed parameter and also an inline text form, columnValWithoutType. Strings get quoted with doubled apostrophes, and other values use their ToString() text. For columns in checkColumns, it appends "column=value AND " to querySetStatement, and the chain is later closed with " 1". When columnValWithType is DBNull, ToString() gives an empty string, so the condition comes out as "col= AND". That is either broken SQL or, at best, a comparison that can never be true, because equality with NULL isn't true in SQL.

The fix I have in mind is to emit "col IS NULL" when the value is DBNull and keep "=value" for everything else. I'll update the comment so it says only non-null values go in as ToString() text. The parameter list stays as it is. A test should check that a DBNull check value finds an existing row whose column is NULL, and that non-null strings and ints still produce the same conditions as before.